The XML-reading constructor of ColourMapRange no longer matches the attribute helpers in UtilitiesLib.Extensions. As I understand it, those helpers now expect the result variable to be passed by reference and initialised beforehand, not as an out parameter, so the library probably fails to build here. Loading a colour map range from XML must work as before: read values are used, and missing attributes fall back to their defaults. Stale using directives should be tidied up too, across this file and the others.

Right now the constructor reads six attributes: PresetGuid, DisplayName, Minimum, Maximum, NeutralZone and Enabled. Each is read through TryGetAttributeAs or TryGetAttributeAsString with an inline out variable. When the helper returns true, the parsed value is used. When it returns false, the constructor falls back to a default: an empty Guid, an empty string for the name, zero for the three doubles, and false for Enabled. Because the helpers now probably take their target by ref, the inline out declarations can't stay. So I'll declare the six locals up front, initialise them to default, and pass them by ref.

I'm deliberately keeping the ternary on each line rather than just assigning the local after the call. The fallback values stay explicit, and they don't depend on whether the helper leaves the variable alone on failure. This matters most for DisplayName. Its local starts as null, but the property still ends up as "" when the attribute is absent. I'm keeping the existing parse lambdas and the local named enbaled unchanged to keep the edit narrow. I still need to check whether the helper catches exceptions from Guid.Parse, double.Parse and bool.Parse on malformed text, because this change does not alter that behaviour.

The using for UserInterfaceLibrary.Base looks unused here, so I'll drop it, after confirming the file still compiles without it. The other files' unused usings get the same cleanup, and anything else calling these helpers with out will need the same conversion. A test should load XML that has all six attributes and check each property. It should also load an element with no attributes and check that PresetGuid is Guid.Empty, DisplayName is "", the doubles are zero and Enabled is false.